The visualizer's write endpoints (saving or deleting a view, replacing its fixture placements or scene objects, uploading or removing its background photo) are gated on a permission that doesn't match how visualizer editing is granted. Administrators who give someone the visualizer edit permission find those actions still refused. Users holding the older visualizer-views permission keep access the role setup doesn't intend. Every one of these actions should require EditVisualizer and nothing else. This is part of a wider pass that moves controllers from coarse permissions to the specific ones each feature now uses.

Right now the visualizer controller guards its mutating actions in two places. Each of SaveView, DeleteView, SavePlacements, SaveObjects, UploadPhoto and DeletePhoto carries a RequiresPermission attribute naming ManageVisualizerViews. Each one also starts by awaiting ValidateEditPermission. That method takes the user from ValidateUser, which just wraps HttpContext.GetAuthenticatedUser in a completed task, and throws UnauthorizedAccessException unless the user holds ManageVisualizerViews. So the permission name appears in seven spots: six attributes and one inline check. The summary comment on ValidateEditPermission also names it.

The actual problem is that visualizer editing should be governed by EditVisualizer. The other controllers in this pass show the same pattern. Plugin catalog and install endpoints move from SystemUpdate or Settings to ChangePluginSettings. Panel import, export, replace and the editor flag move from SystemSetup to ChangeCustomMenu. Creating an output from a device moves from configuration to EditOutput. The Balena update entry moves from SystemControl to UpgradeSoftware. The visualizer is simply the next feature to get its own permission name. Nothing about what the actions do changes, only which permission opens them.

I could drop the inline ValidateEditPermission call and rely on the attribute alone, since the comment already admits the two repeat each other. But the neighbouring controllers keep the same double check and only swap the name, so I keep that shape here too. What matters is that both layers name the same permission. If I changed only the attributes, a user with EditVisualizer would pass the filter and then be rejected inside the method. If I changed only the helper, the reverse would happen. I also don't want to accept either permission as a transition step. That would leave ManageVisualizerViews quietly granting edit rights, which is the very mismatch this is meant to remove. So I rename it in the helper, in all six attributes, and in the doc comment so the text describes the real check.

Users or roles that currently get visualizer editing only through ManageVisualizerViews will lose it once this lands. I still need to check whether role defaults or stored permission sets map the old permission onto EditVisualizer. I also need to search for remaining uses of ManageVisualizerViews elsewhere, for example in read endpoints, UI gating or the permission enum itself. A front end that hides edit controls based on the old name would otherwise show controls the server now refuses, or hide ones it allows. The read actions earlier in this controller may also reference a visualizer permission, and I should look at them deliberately rather than assume they are unaffected.

For tests, I want each of the six actions covered from both sides. A user holding EditVisualizer should get through to the action body. A user lacking it should get an unauthorized result, even if that user holds ManageVisualizerViews. I'd also pin down that ValidateEditPermission and the attribute agree, by running a user that has EditVisualizer through the full pipeline rather than calling the method directly. That catches the case where only one of the two checks was updated.